When a cockpit first initializes, the game treats the view as outside (not inside the cabin), yet the cockpit model stays visible until some later view switch hides it. The cockpit should start hidden, matching the outside state. Other code should also be able to ask whether a cockpit has finished initializing.

Today the cockpit's init routine finds the vehicle prep parameters and allocates the screens array. It then sets isInside to false and marks itself initialized. It never touches the visibility of CockpitTransform, so the model keeps whatever active state it had in the prefab. If the prefab has the model active, an "outside" cockpit draws its interior until an inside view toggles it. I'll deactivate CockpitTransform's gameObject right where isInside is set, with a short comment. That way the flag and the visible state agree from the start, and the inside-view path stays the one place that shows the model.

I also want a read-only IsInitialized property next to IsInside, exposing the existing initialized field. Tests and callers can then check init state without reflection. One thing I need to check: CockpitTransform must be assigned before init runs, or this throws.

A test should init a cockpit and assert three things:
- IsInitialized is true.
- IsInside is false.
- The cockpit model is inactive until an inside view is selected.